Two faults need fixing. After a stop that ends with a zero result, the status register display can keep showing stale values, because the background reader is cancelled before it refreshes. Also, with a low motor speed base, eFuse image packing fails or misrepresents the lock max speed, even though the user never sets that value.

The stop routine clears `sw`, calls `CancelBackWorker()` and returns `num`. The cancelled worker may finish before it does another read, so nothing updates the status display to reflect the stop. When `num == 0` I want to call `ClearStatusReg()` right there instead of relying on the worker. I keep the nonzero path as it is, since there the stop probably did not fully succeed and the old status may still mean something.

In the eFuse packing, `wLocMaxSpeed` is a fixed hidden 34000. It is scaled by `GetBaseQ7Val` against `m_fMotorSpeedBase` into an 8-bit field. Once 34000 is more than twice the speed base, the Q7 value passes 0xFF. `PutEfuseBits` then probably reports a misfit through `bFit`, which blames the user for a value they cannot change. I clamp that one argument with `Math.Min(..., 0xFFu)` so it saturates. The user-set fields stay unclamped, so they still fail the fit check honestly. A test should cover two cases. With a small speed base, packing succeeds and the field reads 0xFF. With a large base, the result is unchanged.